Renaming a box and sending the new name to the unit can leave stale characters. If the new name is shorter than the one last written into the shared output report, the tail of the earlier name goes out with it. The unit should receive exactly the typed name.

When a name is sent, the text box is first cleaned of quotes and backslashes. Then each character is copied into USBClass.OutputReport03 starting at offset 3, and the report goes out through USBSendReport. Nothing marks where the name ends. The report buffer is shared and is not cleared between sends, so any bytes left from an earlier, longer name stay after the new characters. The unit probably reads the name until a 0, so it sees the old tail too.

The simplest fix is to write one more byte, a 0, right after the last character. I prefer that to clearing the whole buffer because it touches only the bytes that matter and keeps the header at offsets 1 and 2. An empty name then goes out as a single 0. The config-string transfer has the same problem, since it skips empty strings and so leaves a stale value. It should also send the terminator alone. A test should send a long name and then a short one, and check that the byte after the short name is 0.